When Debian feeds have no trusted keys configured, or a feed's trusted keys are malformed, loading the trusted key bundle fails silently and yields nothing. Having no keys at all should be a normal outcome. Corrupt key data should produce a clear error that explains the cause, instead of being swallowed.

Right now the method projects each feed's parsed config, keeps only the entries whose TrustedKeys is not null, builds a PgpPublicKeyRingBundle from each, and folds them together with Aggregate(MergePgpPublicKeyRings). The seedless Aggregate throws on an empty sequence. When no feed has trusted keys, that exception falls into a bare catch that returns null. The same catch also hides real failures: bad key bytes, parse errors in ParseFeedConfig, and merge problems all look the same as "no keys".

I plan to seed Aggregate with a null bundle and merge only when the accumulator is non-null. An empty sequence then returns null without going through an exception, and a single bundle is returned as it is. With that path gone, the catch only ever sees real errors. I'll catch Exception and rethrow it as InvalidDataException, keeping the inner exception and its message, so callers can tell "no keys configured" apart from "keys are corrupt". Callers of this method probably expect only null for the no-keys case, so they need checking in case the new exception surfaces somewhere unexpected.

Tests should pin down three cases: no feeds with keys returns null, a single feed returns its bundle, and garbage key data throws InvalidDataException with the inner exception attached.